The help text box code, and several related UI files, are cluttered with casts that do nothing: converting a string to string, a value that already has the target type, or a control to the type it already is. They add noise and trigger "redundant cast" warnings. The goal is to remove them without changing any behavior.

In this file the `Value` getter casts `textBox1.Text` to string, although `Text` is already a string. The `BSM` getter casts the result of `hdd.hop.GetTextToObj(Value)` to `HelpTextDat`. The list selection handler casts `listbox.SelectedItem.ToString()` to string. The F1 help path casts `hdd.YZToopText` to string. Each of these reads as if the value might be some other type, which misleads readers and causes analyzer warnings. Dropping the casts changes nothing for the string cases. For the `HelpTextDat` case I have to check that `GetTextToObj` is actually declared to return `HelpTextDat`. If it returns object or a base type, removing the cast would not compile. The null check on `zz` stays either way.

The same cleanup goes across the other files. The `HelpTextBox` cast on `func.textBox` goes, along with the `Bitmap` casts on `bul.ImgNor` and `bul.ClickImg`. The `(int)` casts on `MouseX` and `MouseY` go, and so does the `(double)` on the divisor. These only hold if the declared types already match. For the divisor, `(double)y` still forces floating-point division, so the fraction is unchanged. A clean build with no new errors is the main check. A test could pin down that `Value`, `BSM`, and the list selection still return the same strings as before.